When a player in Oceania or Africa opens the current week's league screen, the "Your Rank In…" line under their own entry appears to show the wrong number. For these two continents the rank does not seem to be worked out the way it is for the other leagues, so it may not match the player's weekly winnings shown right beside it. Players in these regions should see their real league position, or "---" when they are not on the board, just as players in every other league do. A wrong number makes the league look broken and confuses people chasing weekly prizes.

The current-week league display builds the player's own row for each continent. For Oceania (showWhichLeague 5) and Africa (showWhichLeague 6), it sets the header text by calling RankOverDataSnapshot on the snapshot with Country.Oceania or Country.Africa. It shows "---" when the result is -1 and the number otherwise. The same row shows gameData.weeklyTotalWinning, the avatar and the nickname. The rank is the only value in that row that comes from the snapshot.

The other league code already has a league-specific helper, RankLeagueOverDataSnapshot. The last-week reward code, for example, uses a last-week variant, RankLeagueOverDataSnapshotLastWeek, with Country.International. So the Oceania and Africa branches probably went through the general rank lookup by mistake, likely a copy-paste slip. That lookup probably walks the snapshot as a score board instead of the weekly-winning league board. It then either misses the player or places them wrongly against the winnings that sit next to it. I still need to check that every other continent branch in this method uses the league helper. The fix is simply to use RankLeagueOverDataSnapshot in these two branches as well, so all leagues read rank the same way. Changing the general helper instead would affect its other callers, whatever they rank.

Both branches call the lookup twice, once for the -1 test and once for the text. I keep that form so the change stays narrow, even though a local variable would save a pass over the snapshot. The -1 convention, where "not found" shows as "---", has to hold for the league helper as well. I should confirm that it returns -1 and not some other sentinel when the player is absent. The country argument also needs a look. Country.Oceania and Country.Africa must be values the league helper filters on the way the general helper did, or the rank will come out empty.

A test should put several weekly-winning records on the league board for an Oceania player and an Africa player. It should open the current-week league screen and check that the header shows their position ordered by winnings. It should also check that a player absent from the board sees "---". Comparing against another continent's branch would show that all regions now agree.